In the test scene setup, effect objects such as Boom, Explode, Smoke and the score effect never remove themselves. Their placeholder has no animation to fire the clip's end event, so a test has to call "destroying" by hand. They should go away after about a second on their own, as the real clip's event makes them do.

Right now each effect prefab is built from a bare object with only EffectDelet on it. In the real game the animation clip calls the destroy event when it ends. The placeholder plays no clip, so nothing ever calls it, and tests have to fake it with "click Boom(Clone) destroying". I could have the scene builder schedule the destroy directly, but I'd rather copy the real cause. So I'll add a small MonoBehaviour that counts Time.deltaTime and, once a length of 1 second is reached, sends the end-event name ("destroying") to its own GameObject with SendMessage. That reaches EffectDelet the same way the animation event would. The length and event name are fields, so a different clip could set its own.

If the object stays alive after the message, Update will keep sending it every frame. That is probably harmless, since destroying removes it, but I should check. The test for the C4 choice should stop calling destroying by hand. It should check that Boom(Clone) is still on after 0.9 seconds and off after a further 0.2.